In the intent lookup, two local names are hard to follow. `val` holds the prediction taken from the table. `iso` holds the upper-cased trigger, and the name hints at something else. Rename them so the fallback keyword checks read clearly. Behaviour must stay exactly the same, including the order of the checks and the confidence values.

The method returns early for the empty case. It then tries `_map.TryGetValue` on the native trigger, and a comment says that lookup ignores case. A hit returns the stored tuple, which sits in a local called `val`. On a miss it upper-cases the trigger into `iso` and runs ordered `Contains` checks. SHOUT or INSULT gives aggressive at 0.7. PROVOKE or THREAT gives suspicious at 0.5. GENERIC gives neutral at 0.3, and neutral at 0.3 is also the default. I'm renaming `val` to `prediction` and `iso` to `upperTrigger` so each name says what the value is. This matches the naming cleanup going on in nearby files, such as `list` becoming `spawnable`, `events` or `interactions`.

This is a rename only. The check order stays, so a trigger with both SHOUT and THREAT still comes out aggressive. The redundant GENERIC branch also stays, and its comment already says it changes nothing. No other code changes. Existing tests should still pass unchanged: an exact table hit in any letter case, the keyword precedence between SHOUT and THREAT, and the 0.3 neutral default.